When the player is hit and drops quills, the collectible counter loses the wrong amount: the deduction is scaled by the quills-per-point factor a second time. When the player has fewer collectibles than the rolled loss, the reported number of lost quills still shows the full roll. The counter should drop by exactly what is lost, never more than the player holds.

Right now the rolled loss comes from a Random.Range whose bounds, QuillsDroppedMin and QuillsDroppedMax, are already multiplied by quillsPerPoint, so NumberOfQuillsToLose is in collectible units. The rest of the method treats it as if it were not. It divides the player's collectibles by quillsPerPoint before comparing, which mixes units. It then multiplies by quillsPerPoint again when calling AddCollectibles, so the normal branch removes quillsPerPoint times too much. In the branch where the player has less than the roll, NumberOfQuillsToLose keeps the full rolled value, so whatever reads quillsLoss afterwards probably reports or spawns more quills than were actually taken.

I will keep everything in collectible units. I compare the raw collectibles count to the roll and subtract the roll directly. When the player holds less than the roll, I clamp NumberOfQuillsToLose to what they hold and subtract exactly that. I still need to check how quillsLoss is used after this method returns, to confirm the clamped value is what it should see. A test should cover three cases. If collectibles are at or above the roll, the counter falls by exactly the roll. If collectibles are below the roll, the counter reaches zero and NumberOfQuillsToLose equals the old balance. If collectibles are zero, the loss is zero.